The helper that pulls the bound value out of a BindingExpression in our validation rules is hard to read. It casts the value after an `is` check, uses throwaway names like `p` and `p2` for the reflected property lookups, and stores the result in a temporary only to return it. Tidy it up so the intent is clear to whoever maintains the validation rules next. Behaviour must stay exactly the same.

Right now GetBoundValue checks `value is BindingExpression`, then casts it again into `binding`. It uses reflection to read the public, instance, declared-only properties "ResolvedSourcePropertyName" and "ResolvedSource", then looks up the named property on the resolved source and returns its value. In every other case it returns null. The names `p` and `p2` say nothing about which property each one holds. The cast repeats the type test, and `resolvedSourceValue` exists only to be returned. I'll use a pattern-matching `is BindingExpression binding` so the test and the cast happen once. I'll rename the two PropertyInfo locals to `namePropertyInfo` and `sourcePropertyInfo`, and return the final GetValue directly.

This is a pure refactor. The same binding flags, the same lookup order and the same null fallthrough apply. The failure modes also stay as they are: a null source or a missing property still throws, as the existing comment says, and I'm deliberately not changing that here. No other code needs to change. A test worth having binds a TextBox to a simple POCO property and asserts that GetBoundValue returns the source value. A second test should assert that a non-BindingExpression argument returns null.